The static flag that the four Outlook filter checks set is named `m_ErrorCode`. Those checks are the mail, contact, calendar and task checks. The name suggests a general error code, but the flag is a boolean, and it turns true only when a caught exception's message contains "MEMORY". Every other error is logged and shown instead. Callers that read the flag, such as the retry loops in MainFormCustom.FilteredView.cs, are easy to misread as handling all failures. Please give the flag a name that says exactly what it signals, and keep the behaviour the same.

Right now the class holds a public static bool, `m_ErrorCode`, next to the `ICheck` counter. Each of the four Outlook checks starts by setting it to false. Those are `FunToCheckFilterContactItemOutlook`, `FunToCheckFilterCalendarItemOutlook`, `FunToCheckFilterTaskItemOutlook` and the mail check, and only the mail check also increments `ICheck`. In each catch block the flag is set to true and the method returns false, but only when `ErrorFir.Message.ToUpper()` contains "MEMORY". Any other exception goes to `WriteLog` and, per the comments, a blocking message box.

So the flag means one narrow thing: the last check hit a memory-related exception. The name `m_ErrorCode` hides that twice over. It sounds like a numeric code rather than a yes/no, and it sounds like it covers every error. The comments already explain that the caller must read the flag to tell a memory failure apart from an ordinary non-match. Even so, anyone reading a caller's loop sees "retry while error code" and could assume logged errors also trigger a retry. They don't. I'd rather the identifier carry that meaning than rely on comments near its definition.

I'm going with `m_MemoryError`. I considered going further and returning a tri-state result, or throwing a dedicated exception type instead of using shared static state. Either would touch every caller's control flow and change behaviour. The problem here is a misleading name, not the mechanism. I'm also keeping the `m_` prefix and the static, public modifiers, so nothing about visibility or lifetime changes. The message-substring test for "MEMORY" stays exactly as it is. The reset at the top of each method stays too, and so does the `ICheck++` that only the mail check performs.

Because the field is public static, every reference outside this file has to move with it. The retry loops in MainFormCustom.FilteredView.cs that the comment mentions are the obvious ones. I still need to search the whole project for `m_ErrorCode` to catch any other readers or writers. If something reflects on the field by name or binds to it as a string, a compile won't catch that, so I'll do a text search rather than trust the compiler alone. Inside this file I'll also update the comments that name the flag. There is one in each catch block and one at the start of the contact check, so the docs don't point at a field that no longer exists.

Edge cases are unchanged by design. The flag is still shared across all four checks, so a caller that runs a contact check after a mail check sees only the contact check's result. A message with "memory" in any casing still matches because of the `ToUpper` call. An exception that mentions memory only incidentally is still treated as a memory error. None of that is something I'm trying to fix here.

For tests, I'd pin down the observable contract under the new name. After a check whose filter evaluation throws an exception with "memory" in its message, the method returns false and `m_MemoryError` is true. After a check that succeeds, or fails with a non-memory exception, `m_MemoryError` is false. A subsequent successful call clears a previously set flag. That last point is what lets the caller's retry loop terminate. A test that only the mail check advances `ICheck` would confirm the counter was untouched by the rename.